The gateway core tests and the adapter tests each carry their own test plug-in. The adapter tests have a separate recording client that repeats the life-cycle plumbing and moves through different states than the gateway core tests' plug-in. I want one test plug-in that both test sets share. It should record broadcasts, notifications and whatever is posted to its published API. Its client should carry the dashboards' capability, so the DataLinkAdapter forwards to it just as it does to the dashboards. That way both suites check the same life cycle, and a fix to the plug-in needs to be made only once.

Right now this test file defines an abstract TestAdapter. It moves through the life cycle that 004 and 009 describe: it records "LOADED", "READY" and "GO" broadcasts, steps through ServicesLoaded, ServiceReady and Active, and registers itself by Name in a static Instances map. The file also defines a Client exported as IClientAdapter with the capability "ShowInfo". The adapter tests have their own Recorder with the capability "ShowDashboardInfo", which implements IGatewayAccess to collect what the DataLinkAdapter posts to it. Recorder duplicates the state plumbing but uses Init, Loaded and Ready instead, and its GetPublishedApi returns itself. TestAdapter's GetPublishedApi returns an empty list.

So there are two plug-ins that do almost the same job and have already drifted apart. The adapter tests cannot reuse TestAdapter as it stands, because it publishes no API and so cannot receive posts, and its Client advertises a capability the DataLinkAdapter does not look for. I'll move TestAdapter and Client into a file of their own that is linked into the adapter tests. A project reference between the test projects would be heavier than sharing one source file. TestAdapter will also implement IGatewayAccess, keep a Posts list, and return itself from GetPublishedApi. Client's capability becomes "ShowDashboardInfo", so it fills the role Recorder filled, and Recorder goes away. Keeping Recorder next to a linked Client would export two IClientAdapters with the same capability, and anything that expects a single match would break.

That makes this file lose both definitions. Source stays here and still derives from TestAdapter, so Source now publishes itself as an IGatewayAccess too. That seems harmless for these tests, but it is a behaviour change. Whether the gateway now does anything with Source's published API is something I still need to check. In the G6 check, the source looks the client up by capability, so the query changes from "ShowInfo" to "ShowDashboardInfo". Assert.Single should still hold, because only Client carries that capability among the plug-ins in this file. The SendInfo lookup in the other direction is unaffected.

A few edge cases. Instances is keyed by Name, so a plug-in built twice in one run overwrites the earlier entry, as it already does today. Post with no description records the value with a leading space, because the description is null. Assertions on Posts in the adapter tests need to match that format, which is the same format Recorder produced. Posts is locked while written, like Broadcasts and Notifications, and readers should take the same lock if the gateway posts from other threads. The adapter tests must stop using Recorder.Posts, which was static, and read Posts from the Client instance, probably through TestAdapter.Instances.

For tests, the G6 assertion here should show that the client is found by "ShowDashboardInfo" and is the only match. The rest of the life-cycle assertions in this file should pass unchanged, because the state transitions are untouched. In the adapter tests, what the DataLinkAdapter forwards should land in Client's Posts. The deployment setup those tests depend on is moving as well, and I should check it separately.